The database code uses vague local names such as `s`, `v`, `array` and `array2`, and one name, `其它盘`, that misdescribes what it holds. This makes the code harder to read and review. Each should be renamed to say what it contains, with behaviour left exactly as it is.

In the cached-image update, the SQL text for updating "缓存图片" is held in a local called `s`. The same string is passed to `默认.次要.Execute` twice: once on the first try, and again in the catch after `CreateTables(typeof(缓存图片))` when the error message contains "no such" or "no column". A one-letter name like `s` says nothing when it appears twice across a try/catch. I'll rename it `sql` and change nothing else. The statement text, the parameter order (image, name), the check that the result is 1, and the retry all stay as they are.

The same cleanup applies to the other database files. There, `v`, `array`, `array2` and `其它盘` become names like `待写`, `待添加`, `待保存`, `数据库文件夹` and `C盘`, because that variable actually holds the C drive. The delegate parameter also gets renamed, but its signature type does not change. These are pure renames, so I need to make sure every use gets updated and that the new names don't shadow anything. The project should build, and the existing tests should still pass without changes.